Every ZVT command class stores its class and instruction bytes in fields named _registrationClass and _registrationInstr, even when the command is a reversal, refund or authorization. This is misleading to read. Each command's fields should be named after the command they belong to.

In ZVTReversal the constructor copies _registrationClass (ZVTClasses.Registration) into ControlField.CLASS and _registrationInstr (ZVTInstr.Reversal) into ControlField.INSTR. The names look copied from the registration command. Anyone reading the class would think a reversal sends a registration instruction, but the value is Reversal. The class value really is Registration, so I keep the value and change only the field name. I rename the pair to _reversalClass and _reversalInstr, and I do the same in the sibling commands: refund, book total, authorization, pre-authorization and pre-authorization reversal.

Both fields are private readonly and are used only in the constructor, so the renames stay inside each class and nothing outside it needs to change. The bytes written to ControlField stay exactly the same. A test should build a ZVTReversal and check that CLASS is still Registration and INSTR is still Reversal. It should also check that the APDU output from GetAPDUBlock does not change.